In versus/multiplayer matches the spawner's threat between waves keeps climbing for as long as the match runs. Instead of stopping at the level data's maximum, that maximum itself keeps rising with it. Long matches therefore become ever harder. The threat should grow between waves but never exceed the configured maximum, however long the match lasts.

In MultiplayerSpawner's rate update between waves, _currentMaxThreat grows by _threatIncrement. When it passes _maximumThreat, the code assigns the current value to _maximumThreat. So the ceiling follows the growth instead of limiting it, and the max threat restored after each wave grows too. The fix is to flip that assignment: when _currentMaxThreat exceeds _maximumThreat, clamp _currentMaxThreat back down to _maximumThreat. The comment describing the old behaviour also needs rewriting. I keep the existing comparison rather than introducing a separate clamp helper, because it already sits at exactly the right point. The spawn rate increment that follows is left as it is.

For the test, I set up a versus board and instantiate the spawner from Resources. I deliberately do not start the match, so no enemy spawns and only the waves and rate updates run. I then run 15500 frames, which the test comment describes as 310 seconds, past the seventh wave. The test asserts that spawner.Area.MaxThreat equals 20, the versus level data's maximum, and that no exceptions were raised.